The call-state enumeration is being renamed so that its members match the states the telephony layer actually reports. Parked becomes ParkHold, Destination becomes Ringback, Unparked becomes ParkIdle and CallHidden becomes HiddenJoined. The console still refers to the old names, so it no longer builds. It needs to compile again and keep showing the same ringing, held and parked icons and the same call timers.

The console picks call icons and timer starting points by comparing CallDescriptor states against CallStates members. A held conference member counts as Held when its state is OnHold, Suspended or Parked. A redirected call counts as Ringing when it moved to Destination from Offering. A parked call gets the Parked icon only when it is not the active entry. The timer measures from the last state change for OnHold, Parked and Offering calls. Parked and Destination are no longer members of the enum, so every one of these comparisons has to use ParkHold and Ringback.

I'm doing a straight one-for-one rename and adding no new mapping layer, because the server and client code are being changed the same way, and shims would hide which state is meant. A test should check three things. A call in Ringback whose previous state is Offering still shows Ringing. A ParkHold call on a non-active entry shows Parked. A ParkHold call's timer counts from LastStateChangeTime. I still need to search the rest of this file for Unparked or CallHidden. I also need to check whether anything here used MSG_COMPLETED, since the Assistant code stops testing that state.